The PBEM client is constructed with a different, hard-coded game identifier in almost every place. Some pass a placeholder string, some pass the real identifier, and the ping and server-message URLs hard-code their own hosts. Every online call should use the same real game identifier, and the server host should follow the configurable API root. Then the client can be pointed at another server, such as a local test server.

In UnityMain, PBEM is created three times with the literal "PBEM_GAME_ID": in setup, when a finished game is marked viewed after a turn, and again on load. Other classes pass "PBEM_GAME_ID", "gttt_pc", "YOUR_GAME_ID", "YOUR_PBEM_GAME_ID" or "YOUR_PBEM_APPLICATION_ID". The game name goes into requests such as list_challenges.php via AddParam("GameName", gameName), so placeholder values probably send the wrong game to the server. PingServer and PBEMServerMessages also hard-code full URLs to fixed hosts, so changing API_ROOT_URL does not move them.

I'll add one constant GAME_ID on ApiUrl, holding "gttt_pc", the value Login and HydraMatchmaking already use. Every PBEM construction, UnityMain's three included, will use that constant. I'll add a Host property taken from API_ROOT_URL and build the ping and messages URLs from it. API_ROOT_URL can then also be read from the PBEM_API_ROOT_URL environment variable. Keeping a constant beats giving PBEM a default argument, because the ping URL also needs the identifier. A test should run against a local server on a loopback port, download and list games, and check that the ping URL's host follows the root.